Many of the host-session tests repeat the same steps: wait up to a minute for the menu to list its locations, then reset the engine, load the saved server state, edit the account, save it, relaunch and wait for the menu again. The copies have drifted apart. The cross-promotion test, along with the others, should use one shared way to reach the menu and relaunch with a changed account, so the tests read shorter and behave the same.

Right now the cross-promotion test waits for the menu with an inline lambda that checks that the active scene is "Menu" and that `FindObjectsOfType<LocationMenu>` finds something, with a 60-second limit. It then calls `Engine.Reset()`, loads the `PlayFabServer` state, takes the only account with `Single()`, sets Level to 3, removes the new-player offer coupon from the inventory, saves, relaunches, and waits up to 60 seconds for `ButtonCrossPromotion`. The other tests carry the same block in slightly different forms. One loops over every account with `foreach` and skips `Engine.Reset()`, and another uses `.Any()` in place of `Length > 0`. I want the menu wait and the "change the saved account, then relaunch" step to live on `HostSession` itself, with the relaunch waiting for the menu before it returns.

The shared relaunch applies the change to every saved account rather than calling `Single()`. Here there is only one account, so the result is the same. It also always resets the engine first, and I should check that this does no harm in the review-level test that did not reset before. Because the menu is already up after the relaunch, the cross-promotion wait only has to cover the banner appearing, so 5 seconds should be enough instead of 60. The `System.Linq` and `Zalnorel.Backgammon` usings are no longer needed in this file. The test should still show that the cross-promotion button appears in place of the offer and that `ButtonOffer` stays absent.